The C# bindings in the Com.Ixdara.Vim.Api namespaces still point at Java classes under the old com/verifone/vim/api package paths. The Java library they wrap now lives under com/ixdara/vim/api. As a result, FindClass and GetMethodID calls look up names that no longer exist. Constructing a FormattedText.Builder, or calling Text and Build on it, fails at runtime, and the same goes for ContentText, LogoutParameters, LogoutResult and the rest. Every binding should resolve against the com/ixdara package so these types work again, with no change to their C# API.

Right now FormattedText and its nested Builder are registered as "com/verifone/vim/api/common/content/FormattedText" and "...FormattedText$Builder". Their class_ref getters pass those same strings to JNIEnv.FindClass, which caches the handle in java_class_handle. Every member call starts from that lookup: the Text property getter (getText), the Builder constructor, Build and the Text(string) setter. So once the Java side sits under com/ixdara, FindClass fails for these classes and nothing in the binding can run.

The strings go stale in more than one place. The class name appears in the Register attributes and in the FindClass calls. It also appears inside JNI method signatures. Build is registered and looked up with "()Lcom/verifone/vim/api/common/content/FormattedText;", and the Builder's text method returns "Lcom/verifone/.../FormattedText$Builder;". A signature is part of method identity in JNI. If I only fixed the class lookups, GetMethodID would still fail for build and text, because the return type would name a class that no longer matches. Every occurrence has to change: the Register attributes on the classes and methods, the FindClass strings, and the GetMethodID signature strings. Signatures that only use java/lang/String, such as getText's "()Ljava/lang/String;", stay as they are.

I'll also update the Metadata.xml XPath comments to com.ixdara.vim.api.common.content. They have no runtime effect, but leaving them with the old package would mislead whoever next compares the bindings with the metadata. That metadata probably needs the same rename too, and I still need to check it.

I considered a single shared constant for the package prefix, but I'm not going that way. Register attributes need compile-time constants, and these files are written in the standard binding style, with each name spelled out in full. A plain string rename keeps them consistent with the other bindings. The C# namespace is already Com.Ixdara.Vim.Api.Common.Content, so the managed API, type names and member names stay untouched, and callers see no difference.

The same rename applies to every sibling binding: ContentText and its Builder, LogoutParameters and its Builder in Com.Ixdara.Vim.Api.Parameters, LogoutResult and its Builder in Com.Ixdara.Vim.Api.Results, and whatever else references com/verifone. Signatures are the part that's easy to miss. Wherever one type takes or returns another from the library, both ends have to use the new path, or a method resolves on one class and fails on the other. ContentText.Builder probably takes FormattedText items in a list, so its signatures need checking carefully. After editing, I'll search the project for any leftover "verifone" in strings, attributes or signatures. A mix of old and new names would fail only when that specific member is first called, not at startup.

For testing, an instrumented test on a device with the renamed Java library should do the following: construct FormattedText.Builder, call Text("x") and then Build(), and read back Text from the result. That exercises class lookup, the constructor, both method signatures and the cross-type return. Doing the same for ContentText.Builder, LogoutParameters.Builder and LogoutResult.Builder would cover the rest. A cheaper guard is a test that scans the compiled assembly's Register attributes and fails if any still contain "com/verifone".